The Assistant's layout code still uses the old screen-edge names (ABE_FLOAT, ABE_TOP, ABE_BOTTOM). Elsewhere the client now exposes the docking edge as the AppBarEdges type under TorvoTix.Controls.PopupNotify. The layout code needs to compile against that type so docking and floating keep behaving as before.

The CtiClient Edge property and the interface behind it now return TorvoTix.Controls.PopupNotify.AppBarEdges, with members named Float, Top, Bottom, Left and Right. The layout code in tmrStart's handler still compares m_edge against ABE_FLOAT, ABE_BOTTOM and ABE_TOP, so it no longer matches the enum it gets. The other Assistant files are already moving to a static import of TorvoTix.Controls.PopupNotify and the short member names. For consistency I'll do the same here rather than fully qualify each comparison. I'm also adding the Tree alias the sibling files carry, probably so the bare name Tree resolves unambiguously.

Since ShellLib is still imported, I need to check that it doesn't expose its own AppBarEdges, or the bare name becomes ambiguous. The logic stays the same. A floating bar skips the resize. Top or Bottom sets Width to the primary monitor's width and Height to toolbar.PreferredHeight, and the other edges take the remaining branch. A test should pin Float, Top and Bottom to these outcomes.